UMLModel has no way to be built directly from a model XML file. Callers have to assemble the document, root and drm package themselves, and the class still depends on the lgx dialog and common namespaces. I want to load a model from a file in one step, without that UI-side dependency.

The existing constructor runs InstanceHelper-style setup. It nulls iv_pkg_elms and iv_modelXMLFileName and creates a fresh FundamentalClassList, but it never reads a file. I want a constructor that takes a java.io.File and does the rest. It calls InstanceHelper, records the absolute path in iv_modelXMLFileName, parses the file with a non-validating org.jdom SAXBuilder into iv_doc, and sets iv_root from the root element. It then treats the first package as the drm package, taking iv_drmPkg from getTopPackage() cast to UMLPackage. Reusing getTopPackage keeps one definition of which package is "top", instead of walking the elements again here.

I'm dropping the com.selrorex.lgx.common and com.selrorex.lgx.common.dialog usings. Anything in this file that still relies on them needs a look so it still compiles. Parse failures and I/O errors propagate out of the build call. A model with no package would make getTopPackage return nothing useful, so that case also needs checking. A test should load a small model file and assert the filename, the root, and that iv_drmPkg is the first package.